Hashing of our message types treats a string field explicitly set to empty differently from one never set, although the two hold the same value. String and bytes fields should count toward the hash only when they are non-empty, consistently across every message.

Right now GetHashCode in this cross-section message XORs WellCode and TemplateName into the seed of 1 whenever HasWellCode() or HasTemplateName() reports presence. For a string field, "present but empty" and "absent" probably compare equal in Equals, yet only the first adds "".GetHashCode(). Two equal messages could then hash differently. I would gate these fields on Length != 0 instead, the usual rule for string fields without explicit presence. That makes an empty string and an unset one contribute nothing. I leave the scalar fields such as Show, DefaultTemplate and ShowTop on their Has checks.

The same swap is needed in every message with string or bytes fields: WellData, WndSetting, WellTemplate, WellTopWrapper, the scatter and picture data, and the BELNEZA root types. PicData uses Length too. A test should build one message with WellCode set to "" and another with it never set, then assert they hash alike. I also still need to confirm that Equals agrees with this.